The monitoring client breaks in several ways once a connection fails. After a send fails and the client reconnects, new requests are never written and just time out. Report subscribers are lost every time a channel is opened again. Requests still queued when the connection drops keep their callers waiting until the timeout. A reply whose first bytes arrive in separate TCP segments is misread. A request made without a timeout throws on big multi-part replies. A request that has been disposed can still signal its end later. The client should recover from all of these and keep working.

In Connection, the write loop catches an unexpected send failure, calls CleanUp and breaks out of the loop. It never clears writeThreadActive. The next AddToSend after a reconnect probably still sees a writer as running, so it does not start one, and the request sits in the queue until its timer fires. I reset writeThreadActive under the sendingRequestsQueue lock before CleanUp, the same lock that guards the flag elsewhere. CleanUp also just clears the queue today. I complete each queued WriteOperation with null first, so End returns promptly instead of waiting out its timeout. A test can force the failure by queuing a second request with the first one's IdentifyCode, which probably cannot be registered twice and so tears the connection down. The test then reconnects and expects a non-null reply.

The read path issues BeginRead for 2 marker bytes and later for 2 length bytes, and the completions do not check the count. A 1-byte result leaves the second byte stale. I considered chaining another BeginRead for the missing byte. That spreads one small frame over more callbacks, while a blocking Read of one byte at offset 1 is short and keeps the logic in one place. If that Read returns 0, the existing zero-read check already treats it as the server closing the stream. The BeginRead setup methods also swallow exceptions in empty catches. A failure there leaves the connection looking alive with nothing reading, so those catches should call CleanUp.

To pin the split read down I want a fake peer on a TcpListener rather than the real server. The test reads the 16-byte heartbeat the client sends and rewrites bytes 6 and 7 to message type 10002, its reply. It sends the frame back as 1, then 2, then 13 bytes with NoDelay and a pause between writes. That covers both reads: the first segment is a lone marker byte, and the second completes the marker and carries just one length byte.

WriteOperation only creates timeoutTimer when the timeout is positive. ContinuWait and both Complete overloads call into it without checking, so a big reply to a request made without a timeout throws. Those calls should tolerate a missing timer. There is also a race: Dispose can run while the timer is still pending, and OnTimeout would then touch a closed event and raise EndEvent after the caller is done. Dispose stops the timer first, and OnTimeout sets endevent only if it still exists. Tests can drive WriteOperation directly. One checks a single reply with timeout 0. One feeds two BigMessage parts of an 8-byte split of a serialized heartbeat, calling ContinuWait between parts, and expects Heartbeat 7 back. One disposes an operation with a 50 ms timeout and asserts EndEvent stays quiet for 300 ms.

In TcpChannel, the Report accessors forward only to the current connection. OpenQuick and OpenRegister replace it with a new Connection, which drops every subscriber. I keep a private copy of the delegate and attach it to each new Connection next to StateChanged. An exception during open also leaves a half-made connection in place, so that catch should Close first.

OpenRegister always connects on 60507, but TestConection() probably derives its handshake from the channel's own port. I pass the port explicitly: 60507 for register, and the real port for quick opens. The existing test that built a channel on 60507 just to register should now register from a 60502 channel and still succeed.